The multiple-sites product creation wizard needs to notice when its shared state changes, for example when the entity lock helper is replaced. Today it cannot rely on that: the shared state for that wizard does not reliably tell listeners that a property changed. Bindings and observers should get a change notification with the property's name whenever a value really changes, and none when the same value is set again.

SharedCreateProductsMultipleSites derives from SharedCreateProducts and implements ISharedCreateProductsMultipleSites. Its setters, such as EntityLockHelper, already call SetProperty(ref field, value, nameof(...)). I still need to check whether that call resolves to a base-class method and whether that method raises anything this class's listeners receive. The dependable fix is for this class itself to implement System.ComponentModel.INotifyPropertyChanged, declare a PropertyChanged event, and provide a private SetProperty with the same shape as the existing calls. That way none of the setters need to change. SetProperty forwards to a params-based helper, so one store can raise several names when one setting drives another. Properties like ExecuteCopy, which is derived from CopySitesPostProcessingTypeName, may need that later.

Edge cases: the helper returns early when Equals(field, value) holds, so setting the same value again, including null to null, raises nothing. Reference types compare by their own Equals. With no subscriber, the null-conditional invoke does nothing. If SharedCreateProducts already declares a PropertyChanged event or a SetProperty with this signature, the new members hide them. Listeners subscribed through the base type would then miss the events, so the base needs a look. Tests should pin down three things. Setting EntityLockHelper to a new value raises exactly one event named "EntityLockHelper". Setting the same value raises none. Setting it with no subscribers does not throw.